The client helpers always call the vendor API at the fixed base addresses compiled into the code. There is no way to point them at another host, such as a local or staging server, for testing or a site-specific deployment. Deployments should be able to redirect every API call to a configured host through an app setting or environment variable. When nothing is configured, behaviour should stay unchanged.

In this helper, both the GET path (the one with the five-second client timeout) and the JSON POST path build the request address with UriUtils.CombineUris(urlBase, resource). Here urlBase is a fixed address, so nothing in the runtime environment can change where requests go. The Pix helper and the shared HTTP utilities build their addresses the same way. I want one resolver that every helper calls on urlBase before combining. It reads a host from AppSettings and falls back to an environment variable. It keeps the path of the original base address and swaps only scheme, host and port. That lets each helper keep its own base paths.

Rewriting each constant, or adding a host parameter to every method, would touch far more code and callers. A single resolver wrapping urlBase means each call site changes by one expression, plus a using for the shared utils namespace. Edge cases: a configured host with a trailing slash must not produce a double slash, and an empty setting must leave urlBase untouched. Tests should pin down that the original path is preserved under an override. They should also show that the address is unchanged when the setting is absent.